The add-in's load path is hard to follow. Region labels in the composition and theming code are written in Chinese and Russian, and some locals carry misleading names: the new loader thread is called `result`, and the configuration provider read for the Office theme setting is called `authenticationProvider`. I'd like this cleaned up so the code reads consistently in English and names say what things are, without changing behaviour. It matters because anyone debugging add-in startup currently has to puzzle over labels and names that point the wrong way.

The async load method creates a background STA thread on `LoadAsyncExecute` and starts it, but the variable is named `result`, as if something were returned. Inside `LoadAsyncExecute`, the regions around the `ComposableDirectoryProvider` setup, the loop that walks `resolver.Files` backwards, and the hand-off of `GetComposableAssemblyProviders()` to `Container.SetCompositionProviders` are labelled in Chinese. The Office theme block is labelled in Russian. That block fetches `ConfigurationProvider` through `ConfigurationService` and checks `TaskPaneUseOfficeTheme` to decide whether to call `OfficeThemeManager.Suspend()`, yet the local is called `authenticationProvider`. Nothing there is about authentication.

I'll rename `result` to `thread` and `authenticationProvider` to `configurationProvider`, and rewrite the region labels in English so they describe each block. The label for the file-filtering loop should say what the loop is for, skipping System, Microsoft and AddinShim files, rather than a vague "plugin optimisation". The loop body itself still needs a look to confirm that wording matches the checks it makes. I am not restructuring anything. Every rename is to a local or a region label, so callers are unaffected and control flow stays identical. Keeping it purely cosmetic keeps review cheap.

The same cleanup applies in other places. In the appearance settings view model, a local named `ConfigurationProvider` with PascalCase shadows the type name and should become `configurationProvider`. Redundant casts and a now-unneeded using go elsewhere, and an odd `Oq` alias becomes `Outlook`. There is no behaviour to test here. A build plus a normal add-in startup, with the Office theme setting both on and off, is enough to confirm nothing shifted.